In the class-picking dialog (lorlaVia_ChonLops), the intake (Khoa_hoc) dropdown lists the same intake year once for every class in it. When a programme and faculty have several classes from one intake, users see repeated entries such as "63, 63, 64" and cannot tell them apart. Each intake should appear only once for the chosen programme and faculty. Choosing it should still show that intake's classes. Changing faculty should refresh the list. Cancelling the dialog should still report that nothing was chosen. The class-placement search should also be covered by regression tests.

When the faculty combo changes and mLoader is set, cmbKhoa_SelectedIndexChanged builds a query over STU_LOP. It filters by the selected ID_he and ID_khoa and by Ra_truong = 0. It selects Khoa_hoc twice, once as the value and once as Khoa_hoc_text for display, and hands the query to mdlCommon.FillCombo. There is one row per class, so an intake with two unfinished classes shows up twice in cmbKhoa_hoc. That duplication is the whole bug. The grid of classes for a chosen intake is filled elsewhere and probably works already.

The smallest fix is to make the query return distinct rows. Both selected columns hold the same value, so DISTINCT collapses exactly the duplicates and nothing else. I could group by Khoa_hoc or strip duplicates after FillCombo fills the combo. Grouping says the same thing at more length. Stripping afterwards would mean changing a shared helper or patching its data source. The Ra_truong filter, the mLoader guard and the string-built WHERE clause all stay as they are. The combo's ordering needs a look, because DISTINCT guarantees none. The test sorts the items before comparing, so it does not depend on order.

The test needs a second faculty with its own class, K62T in intake 62, so the faculty filter really matters. It should select a different programme and then come back, and a different faculty and then come back, so the change handlers run. It then asserts that cmbKhoa_hoc holds exactly 63 and 64, each once. Picking 63 should leave only K63A in grcDanhSachLop, and btnThoat should leave Tag at False. Separately, I am extending the placement search test. It runs repeated searches with chkOld checked, changing the operator, changing the value, and toggling chkOld off and on. This pins down which students each search returns. It probably guards the narrowing-search behaviour rather than anything in this fix.